Several items in the main window's menus do nothing when clicked, even though they are visible. These are Options > Dental record for the active provider, Dental record settings, Patient categories and Patient medicines for all providers, Patient > Health Declaration (the patient's tooth-health data), and Tools > Accounting Software. Users expect each one to open its screen as it did in the older modules. Accounting Software should start the accounting program configured for the current workstation, and do nothing quietly when none is configured. Until then these setup and patient functions cannot be reached from the main menu.

The partial class of the main form currently holds small openers such as mnuTreatmentGroups_Click, which calls OpenTreatmentGroups. The designer declares mnuHealthDeclaration2, mnuAccountingSoftware, mnuDentalRecordSettings, mnuPatientCategories and mnuPatientMedicines, but gives them no Click handler, so nothing happens when they are clicked. The fix is partly wiring and partly adding the openers those handlers need. The click handlers for most items go in the other partial files, next to their neighbours. This file gets the methods that do the work, plus mnuDentalRecordSettings_Click.

For the screens that live in the classic modules, I reuse OpenClassicForm with the ClassicServiceObject getters: GetCfgBehJrForm, GetOpenCfgJrWksForm and GetTHDataForm. I do this instead of instantiating those forms directly, so they open the same way as the other classic windows. Patient categories should open the way the archive list opens them. That means posting OpenPatientCategoryEventArgs(false, 0) through the MessageBroker on MessageQueues.Common, with no actor. Medicines is a plain modal frmMedicineManager, created in a using block so it is disposed.

For accounting software, I read setting 9000/14 for _objGlobal.ActiveComputer.ComputerID through OpusSetting, cast the type to SettingType 21, and pull in OPUS.Global for the SettingType name. I start the program with Interaction.Shell and NormalFocus only when the string is non-empty, so an unconfigured workstation does nothing. A bad path makes Shell throw. The accounting, categories and medicines openers are called inside try/catch with HandleError, so the user sees an error instead of a crash. The dental-record-setup and tooth-health openers are called without that wrapper, which may need a look. mnuDentalRecordSettings stays Visible = false in the designer, so wiring it does not yet expose it.

Tests should check that each menu item opens the expected form or posts the category message. Accounting Software should start nothing with an empty setting and launch the configured program otherwise.